In the helper that builds the key/value pairs for the JSON projection, the out value from GetAlternateColumnName is held in a variable called DataType. That value is actually the key (the alias) emitted in the output, not a data type. The name misleads anyone reading or extending the SQL generation code. Rename the variable so it says what it holds, with no change to the generated SQL.

In both branches, dynamic and non-dynamic, this method calls CommonHelper.GetAlternateColumnName. It gets back the real column name and an out value it stores in DataType. It then emits a fragment of the form ' <DataType>', followed by the qualified column reference. For dynamic tables, the reference is "Id", a static column, or a Document->'column' lookup. For other tables, it is the normalized, quote-escaped column name. The quoted literal that comes first is used as the key in the pair, so it acts as the output alias, not a type. Capitalizing DataType like a property makes it even easier to misread. Where I read GetAlternateColumnName as splitting an alias off the column name, that is my inference; it probably deserves a quick look, but only the local usage matters for naming here.

The fix is a pure rename to alias in each declaration and interpolation. I rename the variable instead of adding a comment or a wrapper, because the name is the whole problem. Each branch declares its own out variable, so both need the change, and no callers are affected. The output must stay byte-for-byte identical. A test that snapshots the emitted fragment for the Id case, a static column, a Document key and a non-dynamic column with embedded quotes would confirm nothing shifted.